The helpers that find the track under the mouse in the timeline drag, resize and transition code are all called GetDestTrackId. None of them returns an id. They return the track model, a TrackBaseModel. The name misleads readers: callers that want the id have to read `.Id` off the result, and the name suggests a string. I want these helpers named for what they return, the destination track, across the draggable base, the resize adorner, the transition controls and the audio track item. Behaviour should not change.

Today the draggable base class has a protected method, GetDestTrackId(out TimeLineVm). It hit-tests the TrackPanel at the mouse position and returns the TrackBaseModel under it, or null. It is used in several places: the lazy TimeLineVm getter, the drag-start lock check, GetDestMaterialTrack (which reads trackId from the returned model's Id), and OnPreviewMouseClick. Two other classes define their own private or public GetDestTrackId(DependencyObject) with the same kind of return: the transition overlay adorner and the horizontal resize adorner. None of these returns an id, so the name is wrong, and that is the only problem.

The fix is a pure rename to GetDestTrack, keeping every signature as it is. I considered leaving the old name as an obsolete forwarder, but all the callers live in this project: the transition drag logic, the overlay adorner, the resize adorner and the audio item. So I will update them in the same change rather than keep two names. GetDestMaterialTrack keeps its name and its out trackId parameter. It really does yield an id, and it now reads naturally as taking a track and pulling its Id.

Nothing else should change. Null returns, lock checks, the resize adorner's caching and the TrackType checks stay as they are. I still need a project-wide search for GetDestTrackId, including any XAML or reflection-based uses, so nothing is left dangling. The build is the main check. A test, if one exists, should confirm that dropping onto a locked track still aborts and that dropping over no track still yields an empty trackId.